Several handlers in the sub-program process manager declare a local `ProcessAdminData` and set it to null right before passing it as an `out` argument to `TryGetValue` on `launchedProcesses`. That null is never read, and it makes analyzers report redundant assignments. The wanted outcome is the same behaviour, with these four spots free of the useless initial value.

In four places the code does the same lookup. After an early return, it declares `ProcessAdminData adminData = null`, calls `this.launchedProcesses.TryGetValue(subProgramProcessProxy.LocalProcessId, out adminData)`, and inside the if checks `adminData != null`. After that it sets `RegisteredMainWindowHandle`, refreshes the process, or calls `CloseLaunchedProcess`. An `out` parameter is always assigned by the callee before it returns, so the null written first is dead. The compiler's definite-assignment rules already guarantee the variable has a value once the call completes. I only drop the initializer and keep the plain declaration. I don't switch to an inline `out var` declaration, because I'm not sure what C# language version this project targets. A bare declaration compiles under any version and matches the current style.

The `adminData != null` guards stay, because a stored entry could itself be null. When the key is missing, the branch is never entered, so nothing can read an unassigned value. No other code has to change. The behaviour is identical, so the existing tests of main-window registration, refresh and close for known and unknown process ids should keep passing unchanged.